When a table is drawn, the header row and the data rows are placed from the insertion point's Y and ignore the table's vertical offset. They can then overlap whatever sits above them, probably a title. Headers and rows should start at the offset position so the table stacks correctly.

Right now the header loop builds each cell's top starting corner from insertPt.Y. dataStartY is also derived from insertPt.Y: one rowHeight below it when headers exist, and insertPt.Y itself when they do not. An offsetY value is already in scope at both places, and that is where the table body is meant to begin. It probably drops below something drawn earlier, likely a title row. Because both spots read insertPt.Y instead, the header cells and the first data row start too high and collide with that content.

The fix is to use offsetY in those two places and leave everything else alone. X still comes from insertPt.X with col, colWidth and dir. The header-presence test and the numCols/headers.Count bound stay as they are. The cases to cover are no headers, where data starts at offsetY, and headers present, where data starts at offsetY minus rowHeight. I still need to check whether any other drawing in the function reads insertPt.Y directly. A test should assert that the top edge of the header cells equals offsetY and that the first data row begins one rowHeight lower. It should also assert that the output is unchanged when offsetY equals insertPt.Y.